In the menu screens, local variables holding scene objects carry the generic name `obj`. In MainMenuScreen this happens in ToggleCharacterShowcase and in the method that refreshes the buttons, and in NoAdsScreen it happens in ToggleUI. The name says nothing about what the object is, which makes these methods harder to read. Each variable should get a descriptive name, and behaviour must stay exactly the same.

In MainMenuScreen, two places look up "CurrentCharacter" with GameObject.Find and store the result in `obj`. The code null-checks it and then gets a CurrentCharacterShowcase from it. One place sets DisableRandomInteraction to the negation of isActive. The other calls UpdateCharacter(false). The code is correct, but `obj` hides the fact that it is the current-character object. I'll rename it to `currentCharacter` in both places, so it matches the name being searched for, and leave the Find string, the null checks and the component access alone. A shared helper for the duplicated lookup could come later. Here I only want the names fixed.

In NoAdsScreen.ToggleUI the foreach variable over DisabledObjects has the same problem. I'll call it `disabledObject`, which reads naturally next to the collection's name. Each local is confined to its own method, so nothing outside should be affected, though I'll still check that the new names don't shadow a field. No new test is needed. Existing behaviour, such as the showcase toggling and the UI objects being enabled or disabled, should work as before, and a compile plus a quick run through the menus would confirm that.